Two internal types in the Word library have opaque names that say nothing about their purpose. One is the enum that tells which story a piece of content belongs to. The other is the helper that turns a search string plus case and whole-word options into a regular expression. Code that picks a story for shape ids, or that builds search patterns for Find, Replace and their single-line variants, is hard to read and review. Both types should have descriptive names. Behaviour, enum values and public APIs must stay the same.

Today every string-based search overload here, including Find, FindAll, FindSingleLine, the Replace family, ReplaceSingleLine, FindNext and FindNextSingleLine, calls c_S1A.c_H1U with the search text, caseSensitive and wholeWord. It gets a Regex back and passes it to the matching Regex overload. In the shape-id update methods, the code reads a flag: picture.c_AZW, textBox.TextBoxFormat.c_M1W or shape.c_XDX. From it the code picks c_RDB.C or c_RDB.A and hands that to c_QWW.c_BC2 with the old id. If the result is -1, no new id was assigned and the stored id is kept. The logic is fine. The problem is that neither c_S1A nor c_RDB tells a reader what it is.

From the places it is used, c_RDB is plainly a story kind. The c_NCB and c_UCB subclasses set c_Z1M to values B through G. The c_Z7A reader keys its shapeAnchors, textBoxes and textBoxBreaks maps by it, and it has separate main and header positions, so A is probably the main story and C probably the header story. I'll rename it StoryType. c_S1A only builds search regexes, so TextSearchHelper fits. In the same pass, c_J7A becomes BinaryRecord and c_G7A becomes TextBoxEntry where c_Z7A uses them.

I'm renaming the declarations and updating every reference rather than adding a using alias or a thin wrapper type. An alias would leave two names for one thing and would have to be repeated in each file. A wrapper would add a hop for no gain. I'm leaving the member names alone for now: c_H1U, the enum members A to G, c_RJA, c_Z1M. That keeps the change a pure type rename that is easy to check. The enum keeps its members and values, so anything that stores or compares them numerically is unaffected.

The tricky part is the WORD_DUPLICATE blocks. Every search overload in this file sits inside one, and the comment says the kept copy of each member lives in this class's other copy (048/049). If that symbol is not defined, the compiler never sees these bodies. A stale c_S1A reference there would only break when someone turns the symbol on. So I have to update those blocks by text search, not by relying on build errors. The other copy of the class also needs a look, to confirm it calls the helper under its new name.

Beyond this file, the rename reaches a lot of code. The import code that sets shapeIndex picks StoryType.C or A the same way. Each section and story writer sets c_Z1M to a story value. Two interfaces expose c_RJA, and those properties change type. The c_JUW split method takes a parameter of this type, oddly named index; I'll keep the parameter name and change only its type. The c_Z7A reader's dictionaries and accessors change too. I'll do a whole-solution search for the old names, including comments and doc text, so none is left behind.

For checks, the solution should build both with and without WORD_DUPLICATE defined, since that is the only way to prove the guarded overloads still compile. The existing search tests should give the same matches for case-sensitive and whole-word queries. A test that imports a picture, a text box and a plain shape, each from both the main story and a header, should confirm that ids are reassigned when c_BC2 returns a new value and left alone when it returns -1.